Several files in the structure project carry using directives they no longer need, including this grid object file, which imports the Welnevan.VisualDrawing and XmlSerializer namespaces. The clutter hides real dependencies and may affect name resolution. I want these imports gone while the handle's cross line keeps building and drawing exactly as it does now.

This grid object builds its cross line through Drawing.Factory.GetVisualLine. It passes the layer id and a priority ten steps above NetComponentHandlePriority, so the line sits over the handle. Every argument after that is named: parent, mat, rsc, from, to. The file also imports Welnevan.VisualDrawing and Welnevan.ResourceManagement.XmlSerializer. Neither seems needed here, since the visual elements come from VisualDrawing.Elements. The same unused imports are being cleared from sibling files in the structure project. Once Welnevan.VisualDrawing is dropped, I have to make sure Drawing.Factory still resolves to the intended factory. Named arguments tie the call to that overload's exact parameter names, so a naming difference would break the build.

I'll pass the same values positionally in the same order: FUCKING_PARENT, Matrix3x3.Identity, NetComponentHandleRsc, start, end. That removes the dependence on parameter names without changing the values or their sequence. The risk is that the parameter order differs from the old names, so the matrix, start and end must line up with the signature. A check that the line's endpoints, resource and priority are unchanged would catch a mismatch. I still need to confirm the removed namespaces are unused everywhere in this file.